The connector route constants in our `NetworkRoute` class have names that don't match the routes they point to. Every one of them targets `connector.connectorHandler.*`, but the constant names say `ENTRY_HANDLER`. Someone reading a call site would look for an entry handler on the server that doesn't exist. This makes routes harder to trace and breaks the naming pattern the class otherwise follows. Please rename these constants so each name reflects its server, handler and method. The route strings sent to the server must stay exactly as they are.

Right now `NetworkRoute` holds a set of `public const string` fields for the connector server. They are grouped under summary comments: account and session, follow graph, lookups and CCU, score and leaderboard, config and logging, Firebase push, purchase flow, daily missions and tournaments. Every one of them is named `CONNECTOR__ENTRY_HANDLER__<METHOD>`. Every value starts with `connector.connectorHandler.`, followed by a camel-case method such as `signup`, `getLeaderboard` or `buyTournamentTicket`.

The names seem to follow a pattern of server, double underscore, handler, double underscore, method. Each part is the upper-snake form of the matching segment of the route string, except that some method parts differ, such as `LOGIN_BY_SESSION_ID` for `loginBySession`. For the connector routes the middle part is wrong. The route says `connectorHandler`, so the name should say `CONNECTOR_HANDLER`, not `ENTRY_HANDLER`. It is unclear how the mismatch arose. Either way it misleads anyone who reads a constant and goes looking for the handler on the server side. The fix is to rename each field to `CONNECTOR__CONNECTOR_HANDLER__<METHOD>` and keep the method suffix exactly as it is, for example `LOGIN_BY_SESSION_ID`, `GET_CCU` and `REGISTER_FIREBASE_PUSH_TOKEN`.

The code suggests two other options. The first is to change the string values to `entryHandler` so they match the names. That would be wrong, because the strings are the wire contract with the server, and the handler there is `connectorHandler`. The second is to keep the old names as obsolete aliases next to the new ones. That doubles the connector block and leaves two names for every route, which is the kind of confusion I'm trying to remove. A plain rename keeps one name per route and leaves every value untouched.

The main thing to guard is the string values. Since they don't change, nothing that goes over the network changes. Even code that has the old constant values compiled in would still send the same routes. I'll keep the grouping and the summary comments as they are, because they still describe the sections correctly. The chat server section that follows the connector block is outside this rename. Its names probably follow their own server and handler segments, but it's worth a quick look to confirm they are consistent.

The real follow-up is references. Any code that still uses a `CONNECTOR__ENTRY_HANDLER__*` name will stop compiling once the fields are renamed. I need to search the whole project for that prefix and update each use to the new name in the same change. Callers in other assemblies or scripts that reach these routes through their string values need a look as well, though they should be unaffected since the values don't move.

A test should pin down that each renamed constant still equals its exact current route string. For example, `CONNECTOR__CONNECTOR_HANDLER__VERIFY_APPLE_BILLING` must equal `connector.connectorHandler.verifyAppleBilling`, and `CONNECTOR__CONNECTOR_HANDLER__REGISTER_FIREBASE_PUSH_TOKEN` must keep its `registerFireBasePushToken` casing. A broader test could use reflection over the class's public const string fields. For each field it would check that the prefix segments of the name match the upper-snake form of the server and handler segments in the value. That would stop this kind of mismatch from coming back.